Several test classes each carry their own private helper that strips rich-text markup tags from a UI Text's content before comparing it with an expected string. In ReinforceTests it is called Shown, in GachaTests Strip and Shown, in StartTests another Shown, and in RaidTests Txt. All of them repeat the same regex. The copies drift apart in name and signature, and a fix to how markup is stripped would have to be made in every one. The test harness should offer one shared way to read a Text's visible string, and every suite should use it.

Right now the reinforce test file defines a static Shown(Text) that runs Regex.Replace with the pattern "<[^>]*>" over t.text. It uses this for board prices such as "600", "60", "11", "1,000", "200" and "-", for the attack_text label and for the ikkatsu "number" field. The gacha, start and raid tests each have their own near-identical copy. Some take a Text, some take a name plus an index, and one takes a raw string. The real need is one place that knows the game's display strings carry color and size tags, and that hands back what the player actually reads.

Since every suite already goes through the Play harness, that is the natural home. I'll put three helpers there: a static Strip(string) for raw strings such as BigInt.GetStr output, a static Shown(Text) for components the test already holds, and an instance Shown(name, n) that finds the object and strips it. The raid and gacha suites mostly look things up by name, while this file mostly holds Text references from ReinforceBoardClass fields. So this file only needs the static Play.Shown(Text). I could make each suite's helper a thin forwarder, but that keeps the scattered names alive and gains nothing. Calling the harness directly is cleaner.

Behaviour has to stay exactly the same. The regex stops at the first closing bracket by way of the [^>] class, so the pattern stays as it is. Literal text with no tags, like "2 / 10" from level.text or the name "タマ", is still read raw in this file and needs no change. The start test built a throwaway Text just to strip a string. The new Strip(string) makes that needless, so that call becomes Play.Strip directly. Once this file no longer uses Regex it may not need its System.Text.RegularExpressions import. I need to check whether anything else here still uses it before dropping the using, and other suites such as raid still use Regex.Match.

Besides this file, the harness gains the helpers and the gacha, start and raid suites switch over. Their Board helper then goes through Play.Shown and the konkai kill-count parse through play.Shown. Any other suite with a private copy of the regex should be searched for and moved over too.

No new test is strictly needed, because the existing assertions already pin the behaviour down. Every expected string, such as "1,000", "-" and the attack value, must still match after the switch. That proves the shared helper strips tags the same way the local copies did. If any suite starts failing on a tagged string, the shared pattern differs and must be fixed before anything else.